In WanderAndSearchMode, the field `num` and the loop variable `ot` have names that say nothing. Readers can't easily tell that the first is a countdown between tag scans and the second is a nearby person being checked. Rename both so the scan throttling and the tag matching read clearly. Behaviour must stay exactly the same.

In UpdateMode, `num` counts down on each call. When it reaches zero or below, it resets to 10 and CheckForTags runs, so the costly scan of people within 50 units only happens every tenth update. In CheckForTags, `ot` is each person returned by MainController.GetPeopleAround(50). Its tags are compared against Tags, and the first match is stored under "person_found" before the mode ends as Completed. Neither name shows any of this. I'm renaming the counter to `scanTick` and the loop variable to `person`. I'm keeping the literal 10 rather than pulling it out into a constant, because that would be a separate change and this one is only about names.

This has to be a pure rename. The start value, the decrement, the `<= 0` check, the reset to 10, the 50-unit radius, the "person_found" key and the early return all stay as they are. `num` is a private field with no access modifier, so no other file should reference it, though a quick search is worth doing. No new test is needed. Existing behaviour, such as a scan on the tenth update, should still pass unchanged.